In cutscene missions, the join-battle notification goes out from inside character activation, once for every activated team and before the board is fully set up. Regular missions join the crew once, when the battle starts. Cutscenes should do the same: one join for the player crew after setup, so listeners see a consistent order.

Right now `startBattle` in `CutsceneMissionManager` does nothing. `activateCharacters(team)` calls `getTeam(team)` again, sets `CharacterBattle.IsInBattle` on each character, and raises `JoinBattleEvent` with that team. This runs right after `RegisterCutsceneCharactersEvent` for each spawned team. So every activated team fires its own join, including NPCs when `activateNPC` is set. The joins also happen mid-spawn, not at the point where `MissionManager.startBattle` joins its crew. I move the join into the `startBattle` override and raise it once with `players.ToList()`. I leave `spawnEnemies` and `spawnTeam` as no-ops, and I add a comment so the override isn't mistaken for a real battle start.

`activateCharacters` then only flags characters. I pass it the characters the caller just spawned instead of looking them up again through `getTeam`, which also avoids working on a list that may not match the new spawn. One behaviour change to watch: activated NPCs are still flagged `IsInBattle`, but they no longer appear in any join pod. Whatever listens for `JoinBattleEvent` probably needs a look for that. A test should check that exactly one join event fires per cutscene, that it carries only `players`, and that it comes after the character registration events.